When several rows are added to the grid at once, only the first one gets the change-column cleanup and the price-change highlight. The rest stay unformatted. A row whose change cell is empty can also throw while its value is read. Every newly added row should be formatted and highlighted, and empty change values should not crash the grid.

The RowsAdded handler, gview_RowsAdded, reads only view.Rows[e.RowIndex]. It invalidates the view, runs the step that strips the ";" markers and commas from the change cell, and then converts the cell in colname with Convert.ToDouble to pick a style against config_.general.PriceChgPercHilite. DataGridViewRowsAddedEventArgs carries a RowCount, and when rows arrive in a batch, for example from data binding, the event probably fires once for the whole range. That leaves rows after the first untouched.

I'll wrap the existing body after the view cast in a loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount, and keep the per-row logic as it is. Re-indenting everything would not change behaviour, so I'll leave it. Convert.ToDouble fails on an empty string, so if Convert.ToString of the cell value is null or empty I'll use 0 instead. Tests should add a batch of rows and check that every one is styled. They should also add a row with an empty change cell and check that no exception is thrown and it is treated as 0.